The level tests in LevelTests repeat the same setup and input steps in several places. Getting level 1 to the point where the fuel alert appears takes the same three steps each time, and pressing the back key takes the same two steps each time. Any change to the timing, or to how a back key press is simulated, has to be copied into each test by hand. I want these steps written once, so the tests read as a description of the behaviour they check and stay consistent as more fuel-alert and back-key tests are added. Test behaviour should not change.

Right now A_refuel_at_the_fuel_alert_adds_fuel and Declining_fuel_or_the_back_key_at_the_alert_closes_it_and_shows_the_counter both open with start (1), fly () and wait (50), which is how level 1 reaches its last fuel light and raises the alert. Separately, both the declining test and Pause_and_resume_by_button_or_back_key press Escape and then run Engine.frame () whenever their bool parameter picks the back-key path. That is two copies of the fuel-alert setup and two copies of the back-key press. The frame step matters: the press only takes effect on the next frame, so a copy that forgets it would fail in a confusing way.

I'll pull each of these into its own small helper on the test class. The fuel-alert helper is an instance method because start, fly and wait are members of the Play base. The back-key helper only uses Engine, so it can be static. I could keep the local press function inside the pause test and let other tests call it, but it is scoped to that test and also handles the button path, so a shared back-key helper fits better. I'll keep the wait at exactly 50 so the alert still appears at the same moment.

There is one snag. The bool parameter in the two theories is called back_key, and that would shadow a helper of the same name. Inside the pause test's local function, back_key () would then refer to the bool, and the call would not compile. So I'll rename the parameter to by_back_key in both theories, which also reads better. The InlineData values stay the same. The tests keep checking what they check now: after refuel or dismissal there is no alert_fuel, fuel_audio is muted, and fuel_Counter_bg appears. They should all still pass unchanged.